The charm fields in DialogueLogStuff spell out UnityEngine.GameObject in full, while the file already imports UnityEngine and uses GameObject plainly elsewhere. This is part of a wider tidy-up of redundant qualifiers and casts across the scripts, done for readability with no behaviour change.

DialogueLogStuff declares seven public fields, myCharm1 through myCharm7, each typed as UnityEngine.GameObject. The file has a using directive for UnityEngine, so that prefix adds nothing and only makes the block noisier to read. The same redundancy shows up in other scripts. Stars casts the result of Instantiate with "as GameObject". BoneMovementLimiter and LesserMovement reach transform through this.gameObject. Billboard rebuilds a Vector3 it already has before passing it to LookAt. I am cleaning these up together.

I am only dropping the prefix on the GameObject fields. I leave the UnityEngine.UI.Text and UnityEngine.UI.Image fields alone, because UI is not imported here and fully qualifying those is a separate choice. The type is the same either way and the field names are unchanged, so serialized Inspector references probably stay intact. The check is that the project still compiles and the charm slots keep their assignments.